The focus stabilizer control no longer builds. Every public entry point (reading the periodic-stabilization state, the property getter that treats 255 as "not read yet", getting and setting the operation mode, and all four Stop overloads) guards itself with an accessibility check that refers to component accessibility values that are no longer defined. I want these guards to compile again while keeping exactly the same meaning as before: throw NotControllable unless the component is either available on hardware or simulated. The rest of MicControl is being moved to the same shared accessibility vocabulary, so this class should match it.

Each public method and the one property getter in this class starts with the same guard. It masks m_Accessibility with MTBComponentAccessibility.IsControllable1 | MTBComponentAccessibility.IsControllable2. If the result is zero, it throws an MTBException built from the "errNotControllable" resource string with MTBExceptionCode.NotControllable. Only after that do the comments about cached values during monitoring, lock handling by client ID, and the -1 infinite timeout for Stop come into play. The guard is copied nine times: GetStabilizePeriodicallyOnOff, the getter, GetOperationMode, both SetOperationMode overloads, and the four Stop overloads.

The breakage comes from the accessibility definitions. MTBComponentAccessibility is now a static class of MTBAccessibility constants: None, Monitorable (MTBAccessibility.Available) and SimulationIndependentControllable (MTBAccessibility.Simulated). IsControllable1 and IsControllable2 do not exist there, so every guard fails to compile. The neighbouring controls are being brought in line the same way. The continuous-move control switches its MTBCtrlAccessibility guard to HardwareControl | LocalControl, and the zoom limit check masks with MTBAccessibility.Available | Simulated directly. So the intended meaning of "controllable" across the library is "available or simulated". I take the old two-value pair to have meant the same thing.

I see two other ways to write this. One is to use the raw MTBAccessibility.Available | MTBAccessibility.Simulated, as the zoom check does. The other is a combined constant such as MTBComponentAccess.ReadWrite, which has the same value. I'd rather keep the component-level names, because this class is a component and the original code expressed the check in component terms. Swapping the two old members for Monitorable | SimulationIndependentControllable keeps the code shaped as before and lets a reader see the intent. The bit value is the same as the alternatives, so behaviour does not depend on this choice.

On edge cases: the mask accepts a component that has only Available set, only Simulated set, or both. An accessibility of zero throws, as it did before. A value that carries only some other bit, for example the 0x20 that MTBStandardAPI names as an error state, also throws, because neither of the two bits is present. The exception code and message key stay exactly as they are, so callers that catch NotControllable see no difference. The lock checks, the monitoring-cache logic and the timeout forwarding come after the guard and are left alone. The guard order is still accessibility first, then locks, so an uncontrollable component still reports NotControllable rather than a lock error.

This has to be done in all nine places. Missing one leaves the file still not compiling. I also need to check that m_Accessibility in this class is typed as MTBAccessibility; otherwise the & with the new constants will not type-check. The file probably already imports the namespace that holds MTBComponentAccessibility, since it used that name before, but that is worth confirming. Other classes that still reference the old member names will need the same treatment, which is probably part of the same sweep.

A test should create the focus stabilizer with accessibility set to None. It should then call each guarded member and assert that MTBExceptionCode.NotControllable is thrown. It should repeat this with only Available set and with only Simulated set, and check that no NotControllable exception is raised; lock and device behaviour can then be stubbed. That pins down that the rename kept the "either bit suffices" semantics and did not turn the check into "both bits required".